The two splash-spawning paths in this water particle script are harder to read than they need to be. Each one casts the result of Instantiate to GameObject even though the call already returns the prefab's type. Each also stores the spawned splash's local rotation in a one-letter variable, N, which says nothing about what it holds. Please tidy both spots so the intent is obvious to the next reader. The splashes must keep the same placement, tilt, random heading and lifetime.

Both splash branches do the same thing. When a raycast against the mask hits, they instantiate SplashParticle at the hit point raised by 0.1 on Y, with Quaternion.Euler(hit.normal) as the initial rotation. They set the WaterSplash_Particle LifeTime, read the local rotation into N, and rewrite it with X plus 90, a random Y from Random.Range(-180, 180), and the original Z. The explicit (GameObject) cast is probably left over from the untyped Instantiate overload. If SplashParticle is declared as a GameObject, the generic overload already returns GameObject, and the cast is noise. I should confirm that field's declared type before dropping the cast. If it were typed as Object, removing the cast would stop compiling.

The fix is purely cosmetic. I drop the cast in both places and rename N to rotation, so the Euler expression reads naturally. I'm deliberately not folding the two duplicated branches into a helper. I'm also not touching the odd use of Quaternion.Euler on a normal vector, or the GetComponent(typeof(...)) cast, because any of those would widen a readability change into a behavioural or structural one. The existing comment about the 90-degree tip and random heading stays as it is. The second branch keeps its uneven indentation apart from the rename.

No other file needs to change, since both names are local. There is nothing new for a test to cover beyond confirming that the project compiles. A quick play check should also show that splashes still spawn just above the hit point, tilted, with a varied heading and the expected lifetime.